Two local variables in the save-handling code have names that are misleading or clumsy. "realOrOnlineStringId" describes a scenario identifier that is either local or online, not "real". "fileFileName" repeats itself. I want both renamed to say what they hold, so the save naming and loading logic is easier to read and maintain. Behaviour must stay exactly the same.

When a save is written, the code picks a scenario identifier. For a local save it takes the scenario file name without extension, and otherwise the stringified ScenarioId. That value goes into the directory name as Auto_{id}_{count} or Manual_{id}_{name}. The variable holding it is called realOrOnlineStringId, which is wrong, because the branch is on save.IsLocal, not on anything "real". The "String" in the name is noise. I'll call it localOrOnlineId so the name matches the condition. In the load loop, Path.GetFileName(file) is stored in fileFileName and compared with _saveFileName. I'll rename that to extractedFileName, which reads as what it is.

These are pure renames of locals inside their methods, so nothing outside them depends on the names. Every use has to change along with the declaration: the two interpolated directory names, and the comparison in the loop. Otherwise the code won't compile. The resulting strings and the comparison logic stay identical.

A test only needs to show that behaviour hasn't moved. Auto and manual directory names should still be built the same way for local and online saves. Loading should still pick only files whose name equals _saveFileName.